When a list chest (for example a wood chest selected through Inventory.ListChestTypes) is re-created on its saved ZDO while this peer still owns it, as happens when the area loads again, its stored items do not survive reliably. A chest holding a few stacks should come back with the same items at the same grid positions and the same saved row count. A chest that was filled across all its rows should still reopen with every item in place after list chests are switched off with "none", with its saved row count unchanged.

Right now the Container Awake patch does two things. Its prefix raises m_height to Rows.Value for selected chests, and its postfix calls EnsureRows and RestoreNativeIfPossible straight away. For a brand-new chest that timing is harmless. When the object is re-created on an existing ZDO that this peer owns, though, the postfix probably runs before the saved inventory has been read back from the ZDO. The Container Load patch is the later hook. So EnsureRows, or the native restore, works on an empty in-memory inventory and can write that state back, or decide the layout, before the saved contents are there. That would explain the lost or misplaced items.

The fix I want is to drop the Awake postfix and keep the prefix. Row enforcement and native restoration should then happen only once the saved data is loaded, through the Load path or the per-frame handling. I still need to confirm which of those picks it up for a new chest. Moving the calls to another spot inside Awake would not help, because the ordering problem is with Load itself. A side effect is that RowsKey is no longer set synchronously when the chest is built. The existing wood-chest test has to advance a frame before it checks the (1, 250, 250) dimensions and the row key.

There are two edge cases to watch. A selected chest with a few stacks must come back with the same layout, and RowsKey must equal the configured ListChestRows. A chest whose items fill rows 0 through 39 must keep all of them when ListChestTypes becomes "none". RestoreNativeIfPossible should see that the items cannot fit a native size, so the chest stays at 40 rows and RowsKey stays 40.

For tests, the Chest helper needs an optional ZDO argument that attaches a ZNetView with that ZDO. Then a test can destroy a chest and rebuild it on the same ZDO, running a few frames after each rebuild. The test should check the exact layout string and row count after one re-creation. It should then save 40 items one per row, switch to "none", re-create again, and check that all 40 positions and the row key survive.